The profile detail view decides which GPA input to show, and whether ACT, SAT or both score sections are visible, by comparing GpaType and TestType with bare numbers such as 0, 1 and 2. Nothing in those checks says what each number means. The same magic numbers also appear in other views and view models. They should be replaced with named meanings so the checks read clearly and stay consistent across screens, with no change in behaviour.

In this detail view, three places compare against raw integers. The radio-button setup treats GpaType.GetValueOrDefault() == 0 as weighted. UpdateGpaType shows stkGpaWeighted when GpaType == 0. UpdateTestsTaken maps TestType 0 to ACT only, 1 to SAT only and 2 to both. The same mappings are repeated in the editing view, where the comment warns that the numeric and text-based mappings have to stay in step. Other magic values are also being given names alongside this: the KnownEFC cap, -1 as the auto-estimate value, the SAT 1600 filter and the unweighted GPA max. I will use shared constants, INT_GPATYPE_WEIGHTED and INT_TESTSCORETYPE_ACT/SAT/BOTH, so every screen refers to one definition. I am not using per-view enums because the properties are plain int? and other views compare against the same numbers.

The values must stay exactly 0, 1 and 2 so behaviour does not change. A null GpaType still falls through GetValueOrDefault() to 0, which counts as weighted. In UpdateGpaType, a null GpaType does not equal the constant, so it takes the else branch, as it does today. A null or unknown TestType still matches none of the three branches. A test should pin down that each TestType value gives the same visibility of stkActScore and stkSatScore as before, and that null and 0 GpaType give the same radio-button and panel state.